Switching the active database should restart the desktop app with the new database, but on the modern .NET runtime the restart fails and the app just closes. Users then have to start it again by hand. Switching must relaunch the app reliably.

When the file or database service reports IsWriteData, the view model saves the new ActiveDatabase setting, calls Process.Start with Application.ResourceAssembly.Location, and then shuts down. On .NET Framework that location was the .exe. On .NET it is the managed .dll, which cannot be started directly. The shutdown still runs, so the app quits without coming back.

I will pass Environment.ProcessPath instead, because it points at the running executable. I won't just swap .dll for .exe in the path, since that guesses at file layout. There are edge cases. ProcessPath can be null, and when the app is launched as dotnet app.dll it names the host, so a relaunch would probably start dotnet with no arguments. I need to check how the app is deployed. The same fix belongs in the other restart site. Shell launches of URLs and the help file also need UseShellExecute set to true. A test should check that switching databases starts exactly one new instance, which opens the newly selected database.